Code in the Manager namespaces refers to model types with the short prefix `Model.` (for example `Model.TaskService.Task` and `Model.Import.ImportOptions`). That only works while nothing closer in the namespace chain is also called `Model`. If such a name appears under `Cydaria.HolebaseSI.Manager`, these references bind to the wrong place or stop compiling. I want the Manager code to refer to the shared HolebaseSI model types unambiguously, so the build does not depend on which `Model` is nearest. Behaviour must stay exactly the same. This is a naming clean-up, not a functional change.

The task processor lives in `Cydaria.HolebaseSI.Manager.TaskService.Processors`. Its signatures name model types with the bare prefix `Model.`: `Process`, `ProcessFiles`, `PerformImportPreparation`, `UpdateTaskResult` and the return type of `GetImportOptions`. C# resolves that first identifier by walking outward through the enclosing namespaces. Today the first match is probably `Cydaria.HolebaseSI.Model`. That is fragile. Any namespace or type called `Model` placed under `Cydaria.HolebaseSI.Manager`, or under one of the deeper namespaces, would be found first and would shadow the shared model.

This file also has two different option types with the same simple name. The unqualified `ImportOptions` parameter in `ProcessFiles` and `GetImportOptions` is one type. `Model.Import.ImportOptions` is another. The prefix is the only thing that tells them apart, so it has to resolve reliably.

The smallest fix is to anchor the prefix at `HolebaseSI.Model.`. Inside `Cydaria.HolebaseSI.Manager...`, the identifier `HolebaseSI` resolves to `Cydaria.HolebaseSI`, as long as nothing nearer is named `HolebaseSI`. I prefer this to `global::Cydaria.HolebaseSI.Model`, which is noisy. I also prefer it to `using` aliases, which would have to be added per file and would hide the origin of each type. Renaming whatever could clash is a wider change than I want here. Other Manager files follow the same pattern, so the work is a sweep rather than one file. Examples include the pressure-meter upgrade's `XMLMappingDefinition` fields, the logging `ValidationError` overloads, the XYZ `using Model.Persistance`, the upgrade `GetHistory` and `SetPickListImage`, and the direct-socket SQL manager. In that SQL manager, `SystemConfiguration.DatabaseConnection`, which had no `Model.` prefix at all, also gets the full `HolebaseSI.Model.` form. The rest of the project still needs a look for similar short references.

For now I am only touching signatures, member declarations and the XYZ `using` directive. Some method bodies still use the short form. `GetImportOptions` builds a `new Model.Import.ImportOptions`, and the SQL manager's `TestConnection` body uses `Model.Persistance...`. That works only while `Model.` still resolves to the same place. I need to confirm those bodies bind to the same types as the newly qualified return types. If they don't, they should get the same prefix rather than being left to drift. The types themselves do not change, so overrides such as `Process`, `GetHistory`, `DatabaseConnection` and `TestConnection` should still match their base signatures, provided the base classes refer to the same model types.

There is no runtime behaviour to test, since every qualified name denotes the same type it did before. The real check is that the solution compiles cleanly and that overrides still bind without new hiding warnings. Existing task-processor and upgrade tests should pass unchanged. A worthwhile guard is to build with a placeholder `Model` namespace under `Cydaria.HolebaseSI.Manager`. Any reference that still relies on the short prefix would then fail to compile.